Three string helpers misbehave on ordinary input. GetNewPrice mishandles prices with a comma, such as "$1,234.50": the comma is not treated as part of the number, so the result is wrong. ToListString throws when a list contains a null element. Truncate returns a name longer than the limit when the name has no space. For example, "Bubble" with a limit of 5 stays "Bubble". All three should return sensible strings instead.

GetNewPrice walks the price one character at a time. It uses IsFloatChar to split the price into a prefix, a numeric run and a suffix. IsFloatChar only accepts digits and '.', so in "$1,234.50" the comma falls outside the numeric run and the price is misread. I will let IsFloatChar accept ',' as well, so the whole "1,234.50" becomes the run. I will then read the run in the current culture, so that both "1,234.50" and "4,99" parse the way the store wrote them. I also need to check how the existing prefix and suffix handling and the output formatting fit with this. The test should pin "$1,234.50" × 2 to "$2,468.99" and keep the "$4.99" and "abc" cases passing.

ToListString calls obj.ToString() on each element, and the current comment admits a null element throws there. Appending the object directly to the StringBuilder appends nothing for null, so { "a", null } yields "[a,]". The trailing-comma trim stays the same.

Truncate first cuts an over-long name to maxLength+1 characters, then cuts back to the last space. With no space, the extra character stays, so "Bubble" at limit 5 comes back as "Bubble". I will add an else branch that cuts to maxLength and update the summary to match. The test should check "Bubble" → "Bubbl" and keep "Bubble Bird" at limit 8 giving "Bubble".